In the curse pickup handler, the local flag that holds each player's altar record is called `tmpBool`, which says nothing about what it means. A reader has to trace it back through `AltarManager.instance.playerOneItems` or `playerTwoItems` to work out that it records whether the player has already returned that curse to the altar. That makes the guard on each curse's stat change harder to read and easier to get backwards. I want the variable to say what it holds, with the pickup behaviour exactly as it is now.

When a "Player" or "Player2" collides, the handler gets the `PlayerController` and checks up to three curses in turn. Each check runs only if that curse is enabled and the matching `CurseElements` slot is zero. It then reads one bool from the altar record: `playerOneItems` for tag "Player", `playerTwoItems` otherwise. That bool goes into `tmpBool`, and the curse is applied only when `!tmpBool`. So the bool means "this player has already returned this curse to the altar", and the comment above the checks says the same. The name `tmpBool` hides this, and `!tmpBool` reads as an arbitrary negation instead of "not yet returned".

I'm renaming the variable to `alreadyReturned` and touching nothing else. The declaration stays a single uninitialised local that each branch assigns before reading. I considered splitting the lookup into a helper that takes the tag and an index, since the branches repeat the same if/else. But that changes structure, and this task is only about readability of the existing flow. I'll also keep the tag test as a bare `== "Player"` check with "everything else is player two", since that is how it behaves today.

The rename is local to this method, so no other code needs to change. Because the compiler checks that every use is renamed, there is little risk. Still, all three curse blocks must pick up the new name, including the third, which only sets `CurseElements[2]`. A test, if one is wanted, should confirm that behaviour is unchanged for each of the three curses:
- A player who hasn't returned the curse gets the speed multiplied by 0.7, the jump force by 0.85, or the flag set.
- A player whose altar entry is true gets nothing.